The script generation code for dimensions no longer builds cleanly against the current model library. Inside the V23 scripting namespace the bare name `IDimension` now probably resolves to the wrong interface, or is ambiguous. The generated script for creating, setting, flipping, aligning and naming dimensions has to keep working on the model's own dimension objects, the ones `dimPresent.Dimension` hands back. The script text it emits must not change. Other places in the API that touch model types, such as bolts, named views and fill styles, need the same treatment so the whole library compiles again.

Every dimension helper in this generator takes a parameter typed with the bare name `IDimension`. That covers the public `GenerateScriptForSetDimension` overloads, `GenerateScriptForDimension`, and private helpers such as `GenerateScriptForAngleFlip`, `GenerateScriptForAlignment`, `GenerateScriptForChirality`, `GetEvaluations`, `GenerateScriptHeaderForDimension` and `GenerateScriptForDimensionCreation`. They read model members off it: `DimensionConstraintType`, `SuperSketchDimensionProxy.ConstraintType`, `Label`, `Expression` and `Value`. They also cast it to `IOccurrence` and test it against `IAngularDimension`, `ILengthDimension` and `ITwoPickLinearDimension`. All of that only makes sense if the name means the model interface in the root `OblaLio` namespace.

The code sits in `OblaLio.Api.V23.Scripting.Internal.ScriptGeneration`. C# resolves a simple name by searching the enclosing namespaces outward, and it only reaches `OblaLio` after the nearer namespaces. If any nearer namespace, most likely `OblaLio.Api.V23`, exposes its own `IDimension`, that one wins silently. The member accesses then fail, or worse, bind to the wrong type. The model library also seems to have moved or renamed things. Elsewhere `INamedView` now lives directly under `OblaLio`, `FillStyle.Metal` becomes `OpaqueMetal`, and `ModificationLockType.LockAndRecord` gives way to `Locked`. So this is a broader catch-up, and `IBolt` in the selection-naming code needs the same disambiguation.

I will spell out `OblaLio.IDimension` at every parameter and local that means the model type. I could add a using alias at the top of the file, but that introduces a second name for one type. An alias like `SkColor` is being dropped elsewhere in this same effort, so full qualification fits the direction. I could also write `global::OblaLio.IDimension`, as one spot does for `PartHelper`. That is only needed if something named `OblaLio` exists inside the enclosing namespaces, and I have no reason to expect that here, so the shorter form should resolve correctly.

There are edge cases to check. The type tests against `IAngularDimension`, `ILengthDimension` and `ITwoPickLinearDimension` stay unqualified, and I still need to confirm that none of them is shadowed the same way. If one is, the `is` checks would quietly always be false, alignment or chirality would be skipped, and the script would lose lines without any compile error. The `dimension as IOccurrence` cast in `GetEvaluations` needs the same scrutiny. I also need `dimPresent.Dimension` and `CreatedDimPresent.Dimension` to actually return `OblaLio.IDimension`. Otherwise the new locals will not compile. In the diameter/radius conversion generator, the model dimension has to be an `IEvaluation` for it to go into the selection list.

Outside this file, the other dimension consumer in the same namespace needs the identical qualification. The bolt indexing in the selection-naming code needs `OblaLio.IBolt`, in the cast, the `GetChildren` call and the `is` test alike. The API wrapper code needs the named-view check and the fill-style and lock mappings adjusted to the model's new names. One behaviour note there: with `Hatched` gone from the fill-style switch, its comment must stop claiming hatched reads as opaque. I will then rebuild the whole solution to catch any remaining bare references.

Tests should pin down the emitted script, not just compilation. For angle, length, horizontal/vertical and two-pick linear dimensions, the output should match what it was before. The header comment, the `CreateLength`-style creation call, the name and expression lines and the set-dimension value formatting all matter. Angle dimensions should format values as angles and everything else, including a null dimension, as lengths. A test that only a two-pick linear dimension with both picks present gets a chirality line would catch a shadowed type test.